The attestation-sending page exposes its adhesion identifier through a property misspelled as `IdAhesion`. This is inconsistent with the constructor parameter and the request field `IdAdhesion`. It should use the correct spelling so the code reads consistently and the name is easy to find.

The `EnvoyerAttestation` page takes `idAdhesion` in its constructor and stores it in a public property named `IdAhesion`, which is missing a "d". When the attestation is pushed through `DataAccess.SendAttestationWs.Push`, the value is copied into the `SendAttestation` object's `IdAdhesion` field. So the page's property is the only spot in that flow with the typo. Behavior is fine today, but the name is misleading and searches for "IdAdhesion" miss it.

I'm renaming the property itself to `IdAdhesion` rather than adding a correctly spelled alias. An alias would leave two names for one value. The constructor assignment and the object initializer in the send handler both change with it. Because the property is public, anything else that reads `IdAhesion`, such as XAML bindings or other pages, probably needs updating too, so I'll search the project for the old spelling. A compile check catches code references, but bindings are string-based and need a manual look. A test only needs to confirm the constructor's value reaches the request's `IdAdhesion` unchanged.